The 45-second value handed to the poller process factory is labelled as a poll interval, but it actually controls how long a stopping poller may take to exit before it is killed. The name and comment should say what it really does, so nobody tunes it expecting polling to speed up or slow down.

Right now the module builds a `TimeSpan.FromSeconds(45)` called `pollerConfigPollInterval`, with a comment saying it is the poller process factory's poll interval. It passes this straight into `PollerProcessFactory` along with `processFactory`, `delayFactory` and `pollerEnvironment`. As I understand the factory, that argument is the grace period a stopping poller gets before it is killed, not how often anything polls. The misleading name and comment are the only problem. Someone shortening it to get faster config pickup would really be making shutdown kill pollers sooner.

So I am renaming the local to `pollerStopTimeout` and rewriting the comment to describe the stop-then-kill grace period. The value stays 45 seconds and the call order stays the same, so behaviour does not change. The matching constructor parameter and field inside `PollerProcessFactory` probably carry the same wrong name and need the same rename. I still need to check its usages, and any tests or docs that call it an interval. A test, if one exists, should pin that this timeout bounds the wait before a kill during stop.